This workflow code no longer builds now that the session state's audit level is the shared AuditLevel enum rather than a plain integer. The audit checks when a workflow is added, updated or deleted must compile again and still write an audit record at exactly the same configured levels as before.

Today the add, update and delete paths compare siState.AuditLevel directly against (int)AUDIT_TYPES.ADD_UPDATE_DELETE or (int)AUDIT_TYPES.DELETE_ONLY. The AUDIT_TYPES members are now AuditLevel constants, so their casts still give an int. But siState.AuditLevel is probably an AuditLevel now too. C# will not compare an enum with an int, so all three conditions fail to compile. I cast the state side to int as well. The other files in this change compare (int)siState.AuditLevel against 3000 or CONSTANTS values, so this keeps the same mechanical shape everywhere and changes no threshold logic. Comparing the enums directly, as CSQL now does, would be cleaner. I leave that for a later pass so this stays a pure type fix.

The one real risk is numbers. This only behaves the same if the members of the AuditLevel enum have the same values the old AUDIT_TYPES had, and the values stored in PREFS.AUDLEVEL. I still need to check that. A test should set the state's level below Minimum, at Minimum, and at Medium. It should confirm that the add and update audit SQL is added to the batch only at Medium or higher, and the delete audit SQL at Minimum or higher.